The administration set-up tests cover service centres made inactive, travel set-up and configuration keys. They do not cover the two other things ViewManageSetup manages: companies and application configuration rows. A company carries an overtime calculation type and hours. It can be added, changed and deleted, and adding a duplicate should be refused. A configuration row is edited and removed by its ID. I want tests that pin down these round trips, so that a regression in either screen's save, update or delete path shows up.

The existing tests in this class exercise the settings service's configuration set-up and restore the earlier values afterwards. Nothing touches company configuration, which lives on EmployeeService in the OrganisationManager services, so the test file needs that namespace imported. The company path takes an action string ("save", "update", "delete"), the old company code, the new code, the overtime type and the hours. It reports success as an integer. I expect 1 when a new company is saved and 0 when the same code is saved again, even with different overtime values. An update keyed on "200" should return 1. Reading the company back through GetCompanyDetails should then give OTCalType "Daily" and OTCalHours "9".

Because this writes real data, the company test has to clean up even when an assertion fails. The delete goes in a finally block. After it, the test checks that "200" is no longer listed. I picked "200" as a code that is probably not already in use. That is worth a look before relying on it.

For configuration rows, AddApplicationConfiguration with ID 0 and "save" creates a row under "QAKey". Saving again with that row's ID should change its value in place, not add a second row, and Single() pins that. Deleting is by ID with the "delete" action. Afterwards GetApplicationConfiguration returns null rather than an empty list, so the test asserts null and records that contract as it stands. Alongside this, a lookup elsewhere that returns a list of AppVersion should return an empty list when its data comes back null, instead of calling ToList on null.